The firmware update popup misbehaves in several ways. When loading a firmware file throws, the exception goes nowhere and the user gets no feedback. The opened file stream is not reliably released. The UI freezes during the bootloader handshake waits. And if the device never answers, the update silently stops without telling the user or closing the port. Failures should be logged visibly, resources should be released, and the popup should stay responsive.

Right now OpenButton_Clicked calls LoadFirmware without awaiting it. The returned task is dropped, so any exception raised while picking or reading the file is lost, and nothing reaches the log. I'll make the handler async void, since it's an event handler and has to be, then await LoadFirmware inside a try/catch that writes ex.Message through WriteLogLine. That way every failure shows up in the popup's log.

In LoadFirmware, the stream from OpenReadAsync is only closed by a trailing s.Close(), which is skipped if anything throws first. A using declaration covers every path, so the explicit Close goes away. In the bootloader sequence, Thread.Sleep(500) blocks the calling thread, probably the UI thread, inside an async method. Both calls become await Task.Delay(500), which keeps the same half-second pauses without freezing the UI.

The initial check for a device response currently has no else branch. When the device stays silent, the flow just ends with the port still open. I'll add an else that logs "The device didn't answer, aborting." and closes the port. Elsewhere that code uses port?.Close(), so I should check whether port can be null on that path before calling port.Close() directly.

A test should confirm three things:
- A file-picker or read failure produces a log line rather than an unobserved exception.
- The stream is disposed even when reading throws.
- A non-answering device yields the abort message and a closed port.